Three tournament features in the lobby and at the table do not behave as players expect. After a player switches to the Texas tab, going back to the All tab does not reliably list every tournament again. Winning a tournament should save a picture of the win, open the opponents' profile and offer the picture for sharing, but on devices whose date format uses '/' this fails. The details of a running tournament should show each player's current chips at its table rather than the starting stack. All three should work, with tests covering each.

Today `SetTab` in the lobby switches the tab images by toggling `IsVisible`: the chosen tab's "_Over" image is shown and its plain twin is hidden. The page's layout, however, manages these images through `Opacity`, and an image hidden with `IsVisible` probably stops taking taps. After the Texas tab is chosen, the All tab can then no longer be brought back reliably. I will set `Opacity` to 1 or 0 instead, with each plain image at one minus its "_Over" twin. The images keep their place in the layout and stay tappable, and the on/off look stays the same.

The win-sharing path in the game table builds the picture's name as `TourneyWinner{DateTime.Now}.png`. That uses the current culture's format, so a locale with '/' as its date separator yields a path that is no valid file name, and the save fails before anything is shared. Formatting the time as `yyyyMMddHHmmss` keeps each win's name distinct and uses only digits. A second problem comes after the one-second delay: the table has usually closed by then, so pushing `OpponentsProfile` through `objGameTablesViewModel.Navigation` targets a page that is already gone. I will push it on `Application.Current.MainPage.Navigation`, still before `ShareLocalFile`, so the share sheet still opens on top of the profile. Capturing the picture also needs an Android implementation of `IScreenShotManager`. It will draw the view's native renderer into a bitmap sized by `Device.Info.ScalingFactor` and compress it to PNG when the file is read.

Testing a win needs a deterministic deal. I will let `AppHarness` and `AppHarness.LoggedIn` take an optional server data directory that is passed to `Server`. The test copies the shipped data into a temp folder and sets the dealer's `Seed` in gametable.json to 1, so the heads-up shuffles let player1 win. It then asserts "Finished #1 Payout 22", a "(shared TourneyWinner….png)" entry, and that `OpponentsProfile` is on screen. The existing callers keep the default null, so their behaviour does not change. One edge case: the temp folder is deleted only when the test reaches its end, so a failing assertion leaves it behind. That is acceptable for a temp path.

For the chips in a running tournament, the test logs a second player in over a raw socket on `SocketPort` and registers them for tournament 305 to fill the heads-up sit-and-go. player1 then opens the table, watches until a "WINNER" appears, goes back, and reads the details. Exactly two "Chips: " entries must appear, and at least one must differ from 500, which shows live stacks rather than starting ones. The code that feeds those chip counts into the details view is elsewhere, and I still need to check it along with this test.

The tab test pins the regression directly. It opens the tournaments tab and waits for "Omaha Bounty Hunter". It taps Texas and waits until that tournament disappears, then asserts that tapping `BtnAllGames` reports "tapped" and that the tournament shows again. Together the three tests cover tab switching, the win's share flow and the live chip counts.